The purchase-order edit window cannot show an order's lines with their goods details, amount, and how much of each line has already been received. Staff need to see received and still-outstanding quantities per line to follow up orders. Duplicate goods within one order should also be detectable.

Today the edit form loads an order's lines through the generic DBSrv.MainOffice.GetComm path with db_Soldalix_In_Order. Nothing ties a line to the 入库票 created from that order, so the grid cannot show what has arrived. I want one query on db_Soldalix_In_Order, keyed by 订单票ID, that returns each Soldalix_In_Order row. It should carry goods fields joined from goods, 帐备注 aliased as 备注, and 金额 as 数量*进价. 入库数量 is the sum of Soldalix_In.数量 over 入库票 whose 订单票ID matches the line's order, for the same 商品ID. 未入库数量 is the difference, ordered by 订单帐ID.

The column names should match the grid columns, because the form is probably moving to copying fields by name. The sum is wrapped in isnull so that lines with no receipts show 0 rather than null. The ID goes through SqlCond.Id with a ? placeholder rather than being formatted into the SQL text. Select_KeepEmpty returns an empty table for an empty order. The duplicate check can reuse this query, since it reads 商品ID and 品名. One thing to note is that two lines with the same goods would each count the full received quantity. A test should cover an order with partial receipts, one with none (0, not null), and one with no lines.